The part of the driver trip view model that picks the trip code and vehicle code is hard to read. It works, but it assigns each chosen code to two names at once: the parameter and an opaque local, t1 or t2. It also builds a throwaway local called enumerable for one of the candidate arrays. Later calls use those locals, so a reader has to trace back to see they equal the reassigned parameters. I want this code to read plainly, with each chosen code under one name, and with exactly the same behaviour as today.

Right now the method reassigns tripCode to the first non-blank of detailsTripCode and tripCode, and in the same statement copies the result into t1. It does the same for vehicleSummaryCode, picking from detailsVehicleCode and vehicleSummaryCode through an intermediate array called enumerable, and copies the result into t2. Afterwards, CreateTripDetailsObservable receives t1, and the vehicle pipeline merges Observable.Return(t2) with the vehicle code taken from the trip details. Because each chained assignment yields the same value it stores, t1 always equals the reassigned tripCode and t2 always equals the reassigned vehicleSummaryCode. The extra names add nothing except a trace-back for the reader, and their names say nothing about what they hold.

The fix is to drop the chained assignments and the enumerable local. Each parameter is reassigned directly from its candidate array. Then tripCode goes to CreateTripDetailsObservable, and vehicleSummaryCode goes into the Observable.Return in the merge. I considered the opposite approach: keep well-named locals and stop reassigning the parameters. That would mean renaming every later use, and the existing comment already describes the parameters as "the code" after selection. Reusing the parameters keeps the surrounding comments accurate with the smallest edit. The lambda parameter in the trip-code selection also shadows the name tripCode. That is legal in this position and already present, so I leave it.

The edge cases stay as they were. If both candidates are null, empty or whitespace, FirstOrDefault yields null, and that null is still what reaches CreateTripDetailsObservable and the Observable.Return. The ordering stays the same too: the details code is preferred over the original parameter in both selections. The subscription structure is unchanged, including the double subscription the comments mention, because this edit only renames values.

No other code needs to change, since the locals were private to this method. A test should confirm that the trip details load receives the details trip code when it is non-blank and falls back to the passed code otherwise. It should check the same fallback for the vehicle code fed into the car lookup, and that a blank pair still yields a null code.